The CSV export and import routines and the version-file reader are hard to maintain. Their locals have meaningless names like flag, text3, text6, num2 and array, so you can't tell which is the header, the current line, the row index or the value read from H02_30. Some conditions are written as double negations, and several temporaries exist only to be used once. I want these routines to read clearly, so the CSV quoting, language filtering and import rules can be reviewed and changed later. The files written and read, and the grid updates, must stay exactly as they are now.

Dg_To_Csv builds a header from columns 3 onward. It keeps or drops each column by Language_sel and IsChineseReg. It then writes each row with quote doubling and wrapping, and advances progressBar1. The import routine splits each non-empty line with csv拆分, takes the first as column names and fills csv_file_info_tabel. It then copies the getColumn value into 设置值 for matched rows, subject to the 仅显示, H02_30, H00/H01 and "---" rules. The version reader does the same header-then-rows parse with a plain comma split. All of it works. The trouble is that most locals are called flag, text, textN, numN or array, and the intent is buried.

This is a rename and tidy only. I'll name locals by role: isChinese, header, headCol, row, col, line, field, funName, modifyMode, factoryValue, headerRead, fields and count. The H02_30 value becomes password. I'll also drop single-use temporaries: the @string holding the AIMtor参数文件 text, the ProgressBar copies used only to increment Value, and text6 in the import loop. The progress bar temporaries held the same object reference, so incrementing through Form1.F1.progressBar1 directly is identical. I'm not restructuring into helpers or sharing the two header-then-rows loops. That would mix behaviour risk into a readability change.

Rewriting conditions has to keep the logic exact. !(text == "") becomes line != "". !(text4 == 仅显示) becomes modifyMode != 仅显示. The write gate, !(text2 != "496") || (!(…=="H00") && !(…=="H01") && !(…=="---")), becomes password == "496" || (… != "H00" && … != "H01" && … != "---"). That is the same predicate with the negations pushed inward. In the version reader, Split(new char[] { ',' }) becomes Split(','). That binds to the params overload with the same result.

Some things that look removable must stay. The export loop has a bare statement that takes Substring(0, 3) of 功能编号 and discards it. It also has password, read from H02_30 but unused there. Both do lookups that can throw, for a short 功能编号 or a null cell. Deleting them could change what happens on bad data, so I keep them and only rename. Inlining the getColumn read into the assignment changes evaluation order a little. The target cell is now resolved before the file value is read. That cell lookup also runs in the condition just before unless H02_30 is "496", and an unknown getColumn still throws before anything is assigned to that row. Earlier rows stay written, as the existing comment says. The trailing comma when the last grid column is filtered out also stays, because the comma test still compares col against Columns.Count - 1.

Nothing outside these methods needs to change. The only names they expose are the method signatures and the shared tables csv_file_info_tabel and version_info_tabel, and none of those are touched. Callers probably rely only on those, but a search for them is cheap.

A test should pin the output byte for byte. Export the same grid in "cn", "en" and another language setting, before and after, and compare the files. Include fields with commas, quotes and newlines, and a filtered-out last column. For import, use a file with leading blank lines, quoted commas, 仅显示 rows, H00 and H01 rows, a row whose 设置值 shows "---", an unmatched 功能编号, and both states of H02_30. Check the resulting 设置值 cells. Add a case with an unknown getColumn and confirm the partial write and error path are unchanged. Finally, read a version file and compare version_info_tabel.